In GUIHandler, the background-selection code stores the chosen background slot in a variable called `tNum`, which does not say what the number means. Separately, the Facebook loading object is created with a redundant cast. Readability should improve with no change in behaviour.

The background setup divides `CommonClass._LevelSelectedButton` by 21 and stores the result in `tNum`. It then deactivates every entry in `BGs`, clamps the value to `BGs.Length - 1` when it is past the end, and activates that entry. The logic is correct, but `tNum` hides the fact that the value is an index into `BGs`. I'll rename it to `tBGIndex` everywhere it is used in that method. That is the minimal fix, and a longer explanatory comment isn't needed because one already sits above the calculation. The clamp comparison, the division and the deactivation loop stay exactly as they are.

In the loading routine, `Instantiate(_FbLoadngPrefabs) as GameObject` probably only type-checks without the `as` if `_FbLoadngPrefabs` is declared as a GameObject. In that case the generic `Instantiate` already returns that type, so I'll drop the cast, and I should check that declaration before doing it. I'm leaving the misspelled field name alone, because renaming a serialized field would break Inspector references. No tests are needed beyond confirming that it compiles and that the background and loading overlay still appear.